The same SVG path strings for icons (document, back arrow, refresh, check, dots, clock, chevrons and others) are pasted as raw literals across many screens, including the Pix window's copy button. Each shape should be defined once and referred to by a readable name, so icons stay consistent and easy to change.

In JanelaPix the copy button passes a long literal path, "M6,3 L14,3 L19,8 … M9,17 L14,17", to Ui.BotaoIcone. That exact document shape is repeated in the panel screen's Cobranças tab, its Relatórios button and its CSV export button. Other shapes are duplicated the same way: the refresh arc, the check mark, the three dots and the up and down chevrons. Nothing links these copies, so a change to one icon has to be found and repeated by hand, and a typo in any copy would quietly draw the wrong glyph.

I'm adding named path constants to the existing Icones class next to Criar and Selo, for example Arquivo, Voltar, Atualizar, Pontos, Relogio, Cima and Baixo. Each call site then references the name, and the calls to BotaoIcone, Criar and Selo keep their signatures. Here the copy button becomes Icones.Arquivo and its label, tooltip and handler stay as they are. Each constant must equal its old literal character for character so nothing changes visually. A simple test can check that each constant still holds the string it replaced.